The platform enum has no entries for the platform names used by the quality profile dialog (121), such as DNA5000, XFM4, Dinion7000, Gen2 or Encoder_Generation5_RTSP. Those names can't be represented or mapped here. Every dialog platform name needs a distinct value that never collides with a real data-model platform.

Today the enum runs through the real platforms up to MaxPlatform, currently aliased to Cpp13And14xHD12MPV2. It ends with H264 at MaxPlatform + 1, the platform assumed for streams with no encoder of their own. The quality profile dialog (121) names platforms like NotSet, AGP, Unknown, DNA, the DNA5000 variants, Dinion models, Barix, Davantix and the encoder generations. None of these exists in this data model, so nothing here can hold them. I'll append them after H264, numbered H264 + 1 through H264 + 19. That keeps MaxPlatform and every existing value where it is, and the new names cannot overlap anything real. A comment will say they carry no platform of this data model.

Reusing existing values or aliasing these names onto real platforms would blur the distinction. Code that loops up to MaxPlatform or indexes tables by platform should keep ignoring the new entries. That needs a check wherever H264 is already handled specially. A test should pin down that the dialog names map to distinct values above H264 and that MaxPlatform is unchanged.